Two things go wrong with custom skins in the editor. After a second skin is saved, the store can show the new skin's element as selected even though the first skin is still the player. Also, a skin save that was cancelled, either because ads had not loaded or because the player closed Premium without subscribing, must not be completed later by an unrelated continue ad after game over. That ad should only resume the round, and the store and highlights should stay correct.

When a skin is selected in CreateSkin, the code clears the store highlights by looping up to PlayerPrefs "skinsCount" and then enables the chosen element. A skin being saved is added to skinsElementsStore before "skinsCount" counts it, so the loop skips the newest element and leaves its Image enabled. I'll bound the loop by skinsElementsStore.Count, because that list is what actually holds the elements. Reading "skinsCount" at the same moment would only repeat the off-by-one.

In the editor test that saves a second skin, I'll assert that element 0's Image is enabled and element 1's is not while FaceOf(0) is still the player, and then click 1 as before. For the ad flows, the risk is probably a reward callback that stays attached after the save is cancelled. I'll cover both paths. First, before the ads load, SaveCreatingSkin(0) shows "No Ads"; I cancel, close settings, start a round, reach game over and take the continue ad. Second, I leave Premium while online without subscribing, cancel, and do the same.

In both cases the tests should pin that gameStatus returns to 1, that "skinsCount" stays 2 in the first case, and that no data file is written in the second. The first case also checks that the interstitial count reaches 2, so the ad really ran. I still need to check whether the callback is actually cleared on cancel or whether the tests will expose that.